In the test scenes, the 3D quarry has nothing under it, so the boulder's downward ray finds no ground and the boulder does not rest where the quarry floor should be. The debris after a blast is not guaranteed to land near that point either. There should be solid ground at the quarry's base, under its whole area. A click on open ground in 3D must still deselect as it does now.

The scene builder creates the "3D Offset" object, calls Quarry(), and then places the boulder. Nothing in that setup gives the quarry floor a collider. zenvevo_rikkoKivi probably casts a ray downward to settle itself, and that ray has nothing to hit. I'll add a flat 48 by 48 quad with a MeshCollider at (976, 0, 978), so the floor spans x 976–1024 and z 978–1026. The point the test expects, (996, 0, 1004), falls well inside that area.

The catch is selection. zenvevo_selectNew is given a layerMask of (LayerMask)(-1), which covers every layer, so its click raycast would hit the new floor. A click on empty ground would then stop deselecting. I could narrow the boulder's own ray instead, but that belongs to game code, and the selection mask is already set in this scene builder. So I'll put the floor on layer 8 by itself and give selectNew the mask ~(1 << 8). I still need to check that nothing else in the scene relies on layer 8, and that the quad's triangle winding faces the way the ray reaches it.

The test should pin down two things. Before the blast, the boulder's "Boulder" mesh should sit near (996, 0, 1004). After detonation, at least one zenvevo_debris should lie within 4 units of that point. A click on open 3D ground should still clear the selection.